When the annual purchasing plan NA export dispatcher sends an item, the request it records can end up wrong in three ways. A file name or error message containing "<" or "&" produces stored content or feedback that is not well-formed XML, so later reads fail. If the export throws, the async request stays pending and never says why. And once a failure at the retry limit has been recorded, an error while sending the system notification gets recorded a second time. The request should always end as executed, with readable XML, and each failure should be recorded only once. The supplier dispatcher needs the same behaviour.

Today SendItem runs the export business transaction and then builds the ContentData and FeedbackData strings with string.Format. Output.ExportedFileName and Output.ErrorMessage go into the markup exactly as they come back. The code already carries a comment admitting that such text may not parse as XML later. The single catch (Exception) block adds a generic "Error Exporting Excel from App{0}" entry to the delivery report list and then runs its own retry-limit check. It never touches asyncRequest, so a request whose export threw keeps its old state and has no feedback.

For escaping, I'll wrap both output values in System.Security.SecurityElement.Escape. It handles the five XML special characters and is a small, local change. Rebuilding the strings with XElement would also work, but it would rewrite more code than the problem needs. ExportedFileId is left as it is. Escape returns null for null input, and string.Format renders that as an empty string, so a missing file name or error message behaves the same as now.

The second fault is a double record. In the try block, when the transaction reports failure and item.RetryCounter >= MaxNumberOfRetries, the code calls InsertOutboxErrorMaxRetry and then SendSystemNotification. If the notification throws, control falls into the catch block. That adds an error to the report and, I expect, runs the retry-limit check again and inserts the max-retry error a second time. I'll set a local maxRetryRecorded flag right after InsertOutboxErrorMaxRetry and put an exception filter, when (!maxRetryRecorded), on the catch. I could test the flag inside the catch and rethrow, or wrap the notification in its own try/catch. Swallowing would hide a failed notification, though, and a catch-and-rethrow unwinds the stack for no reason. With the filter, the notification exception simply leaves SendItem untouched.

For every other exception, the catch block will write a FeedbackData with the generic error, set the state to AsyncRequestStateEnum.Executed, and save through AsyncRequestGenerated.Repository, guarded by asyncRequest != null. That text is built only from a fixed message and appId, so it doesn't need escaping. One edge case: an exception raised after the normal path has already saved the request would overwrite its feedback with the generic message. That is probably acceptable, but worth checking. A failing save inside the catch would also escape SendItem. The supplier dispatcher, built on ExportAnnualPurchasingPlanNASupplierBusinessTransaction, has the same structure and gets identical edits.

Tests should check four things. A file name and an error message containing "<" and "&" should produce content and feedback that parse as XML and round-trip to the original text. An exception from Execute should leave the request Executed and saved, with the generic error in its feedback and in the delivery report. At the retry limit, a throwing SendSystemNotification should propagate out of SendItem, with InsertOutboxErrorMaxRetry called exactly once and no extra delivery-report error. The same checks should run against the supplier variant.